Two test helpers each read the text of a Mono message box by reflecting on a private field. The same lookup is copied in both places, along with its explanation. That logic should live in one place that both test paths share, so a change to it only needs making once.

Right now the Messages helper in this test file gets each MessageBoxForm's text itself, through GetField("msgbox_text") with NonPublic and Instance flags. That is the only reason it imports System.Reflection. Its doc comment also explains the Mono quirk: App.MessageBoxes records the buttons and title but not the text. The App closer does its own version of the same reflection, with a null check, and puts the text in front of m.Text. I'll move the lookup into a public static App.MessageText(Form) and have both callers use it. That drops the System.Reflection using here, and the Mono explanation moves onto the helper.

The App version tolerates a missing field and this one doesn't. I'll make the shared helper a strict cast that throws if the field is missing, so a test fails loudly instead of quietly recording an empty message. After the move, the Messages doc comment only needs the real constraint: it must run without App.Start, because App's closer would take the boxes first. Existing message-text assertions should keep passing without changes.